The list helpers used across the libraries are reached through the `NORMETOList` class. That class is being retired in favour of `ValneVo`, which offers the same operations. This billing modifier-code code, like the other callers, should use `ValneVo` so that it keeps building and resolves list handling in one consistent place. Behaviour must not change: modifier parsing, validation and sorted insertion should stay exactly as they are.

The modifier parsing routine splits the input on spaces and hyphens. It returns null if nothing comes out of the split. Each candidate is kept only if it builds to exactly two characters and is found in `BillingCollection.BillColl.ModCodeStrSortedList`. Surviving codes are inserted into a sorted result list with `NORMETOString.CompareNormal()`. The companion routine returns the code unchanged when the code string is empty or the modifier list is null or empty. All of the list work (`NotNullOrEmpty`, `SearchList_GetFirstMatching`, `InsertIntoSortedList`) currently goes through `NORMETOList`, and that is the only thing that needs to move to `ValneVo`.

I am doing a plain call-site rename rather than adding a local shim or wrapper. The other callers (DirectMail, DirectMail_Base, the FHIR server code) are switching the same way, so a shim here would just leave a second path to maintain. `ValneVo` probably has identical signatures, including the `ref` list parameter that starts as null and the comparer argument. I should confirm that `InsertIntoSortedList` still allocates the list when it is null, because the result here relies on that. `NORMETOString.CompareNormal()` stays as it is. A test should check that an empty or null string returns null, that invalid or unknown modifiers are skipped, that valid ones come back sorted, and that an empty modifier list leaves the code unchanged.